The job-state enum member for a pending cancellation is misspelled as `CanceRequest`. Anyone consuming the connector's job or task states has to reference that typo. It should be spelled `CancelRequest` everywhere it is used, so the public API reads correctly and is easy to find.

Both state-mapping switches in this file, one for `HpcJobState` and one for `TaskState`, translate the `Canceling` value to `JobState.CanceRequest`. The name is simply a typo for "cancel request". The rest of the mapping is right: `Canceled` maps to `JobState.Canceled`, and zero maps to `JobState.Unknown` instead of throwing. So the only change in this file is the member name in the two `Canceling` branches.

The renaming itself happens on the `JobState` enum, which is probably defined in another file. Every other reference to `CanceRequest` across the project needs to be updated too, and I still need to search for them. If external callers depend on the old name, it may be worth keeping an obsolete alias with the same numeric value. The value must stay unchanged either way, in case it is persisted or serialized as a number. A test should check that both `HpcJobState.Canceling` and `TaskState.Canceling` map to `JobState.CancelRequest`.